When a flash run is stopped, or the progress markers are cleared, the log can lose text that isn't a marker. The markers are removed by matching their text, so every other place with the same characters is cut too. For example, a marker reading "10" also strips the "10" from the "1024" in the earlier " 1024*4  Sending Rule 1" line, which garbles the record of what was sent. Only the markers that were actually appended should come out. Everything else in the log must stay as written, with the stop message coming right after the "写入中..." line.

Right now the form keeps the appended progress markers in progressText and takes them out with txtBoxInfo.Text.Replace(progressText, ""). It does this in three places: when the marker is dropped during the tick, when there are no markers left, and when the run is stopped, just before the stop message is added. The comment there already says removal is by text match, so progressText has to equal exactly what was appended. But Replace takes out every occurrence, not just the one that was appended. The markers are short runs of digits, so they can easily match digits that appear earlier in the log. The packet header line " 1024*4  Sending Rule 1" contains "10", so a marker of "10" wipes part of that header as well.

The markers are always appended at the end of the log, so the one to remove is the last occurrence. I'll put the removal into a single helper, RemoveProgressText. It finds the marker with LastIndexOf using StringComparison.Ordinal, cuts out exactly progressText.Length characters, and resets progressText. All three call sites then use it, so the logic can't drift apart again. Ordinal is the right choice because the markers are plain digits that must match exactly, and the default culture-sensitive LastIndexOf is not what a literal text match needs. This relies on progressText really being in the text. That is the same rule the old comment stated, so I'll move the note onto the helper.

The test has to make a marker collide with the header. I'll take the sample firmware and drop its record at 3E8080. That leaves a gap at the start of packet 1, so byte 20 is FF and the marker reads "10". Then I'll pump until the log ends with "写入中..." plus a newline and "10", and stop the run through tmiCopy. After that, the log should end with "写入中...", a newline, and "已停止升级", and it should still contain " 1024*4  Sending Rule 1". Flash needs an optional firmware path so the test can pass in this altered file.